Our status enum stops at "Проверено" (Tested). It has no values for incident work, so incidents cannot be marked as solved or resolved, and no item can be shown as paused or in progress. We need these four states, "Решено", "Разрешено", "На паузе" and "В работе", with Russian display names so the UI shows them properly.

The enum in Common.Enums ends at Tested. Each member carries both a System.ComponentModel.Description and a Display(Name) attribute, and both hold the same Russian text. Dropdowns, grids and export code probably read one attribute or the other. That means any new member needs both attributes, or it will show up under its raw English identifier in some places. I'm adding Solved and Resolved, marked as incident states, plus InPause and InWork. I'm putting them after Tested with no explicit numbers.

Appending them is deliberate. The members shown use implicit values, so placing new ones before Tested would shift the numbers of existing members. Those numbers are probably stored in the database or in query strings. Code that switches over this enum still needs a look, as does anything that builds a list of allowed transitions, because neither will know the new states. A test should check two things: each new member resolves to its Russian description and display name, and the existing members keep their numeric values.